When a delivery has no grade, the ranking lookup still restricts results to the Appellation classement. Deliveries without a grade should get rankings with no grade restriction at all. Separately, the string-to-enum conversions written as `.ToEnum<T>()` extension calls across the business and mapping code should resolve to the shared Id.Common.Tools helper without relying on extension-method lookup. Likewise, the recipient and harvester lookups should stop depending on the manager's parameter names. This keeps these call sites building and behaving predictably as the surrounding code changes.

In the ranking lookup, the no-grade branch sets `rankingFilter.Classement` to `RankingFilter.TypeClassement.Appellation`. That means a delivery without a grade is silently treated as an appellation-level query, which narrows `manager.GetRankings` when nothing should be filtered. I want that branch to leave `Classement` as null, so the manager applies no grade filter. This only works if `Classement` is a nullable property and `GetRankings` treats null as "no constraint". I still need to check both in `RankingFilter` and the manager. A test should cover a delivery with no grade and assert that rankings of every classement come back, not only appellation ones.

The enum conversions are all `.ToEnum<T>()` extension calls on strings, including the CafType and BuyingType conversions here. Another file in this change starts importing ZiggyCreatures.Caching.Fusion, so extension resolution may become ambiguous or pick the wrong method. Calling `Id.Common.Tools.EnumHelper.ToEnum<T>(value)` explicitly removes that dependence, and the conversion semantics stay the same. I apply the same mechanical rewrite to every call site I find, including the mappers and the parameter loaders. The BuyingType conversion still has no null check, and I am not changing that here.

For `GetRecipients` and `GetHarvesters`, I switch from named to positional arguments. Positional calls only stay correct if the declared order is dal, companyTypeFilter, userContext, filter. I need to confirm that order in the manager signatures before relying on it. The tests should still show that the first matching third's `CODTIE_TI` is returned.